When a section view is made from a range picked on the plan, nothing is left on the plan to show where the section was cut. The plan should get a section mark: a cut line through the middle of the picked range, running along its direction and spanning its width, labelled with the new view's name. It should take its sizes and text style from the command's panel. This ties the plan to the section view and lets readers follow the drawing.

The command already tracks the picked range as a rubber-band rectangle. Its shape gives a centre, a direction vector, a width and a height. The panel already carries the view name and, probably, the mark options. What is missing is a step that turns these into a SectionViewMark entity. I'm writing a private helper, CreateMark, that builds it with CreateEntity and fills it in. The base point is the rectangle's centre, and the vector is its direction. DistanceOfHorizon and DistanceOfVertical come from its width and height, and the target viewport name is the panel's ViewName. MarkLength and the arrow width and length also come from the panel. I'm deriving everything from the rectangle rather than recomputing from raw pick points, so the mark matches exactly what the user saw.

The helper returns null in three cases: the panel's Mark option is off, the rubber item is not visible (no valid range), or the entity cannot be created. Callers must handle null. The text settings are copied only when the panel has a TextFormatSetting. Otherwise the mark keeps its own text defaults, but TextBackground is set in either case. I still need to look at the place that finishes the command, so the mark is added to the plan alongside the new view. A test should check that base point, vector and distances equal the rectangle's values, and that the view name matches. It should also check that null comes back when the Mark option is off or the range is hidden.